The drawing primitives each pass a different, inconsistent set of HotOption names when picking a colour for hot or selected items. DrawArc, for example, uses Selected, HotTrack and Normal, while others use Hot, Cold, RubberBand and so on. All of them should use one agreed set of selection states. DrawArc also needs a short geometry-only constructor for callers who don't care about styling.

Right now DrawArc's render code builds its pen from ADrawItems.GetDrawingColor. When fHot is true it passes HotOption.Selected if KeepColorWhenSelected is set and HotOption.HotTrack if not. When fHot is false it passes HotOption.Normal. Sibling primitives have the same kind of choice but spell it Always/Normal/Never, KeepColor/UseHotColor/UseNormalColor, or Hot/Cold. That makes the intent hard to read and easy to get wrong. I'll map DrawArc onto the shared names that its siblings are moving to. KeepColorWhenSelected selects SelectedButDisplaysAsUnselected, a plain hot item selects IsSelected, and a cold one selects IsNotSelected. Every other primitive needs the same update, and any old enum members still referenced elsewhere need a look.

Separately, I'm adding a float-only DrawArc(x, y, radius, start, end) overload that chains to the full float constructor with 0f width, Color.Black and style 0, the same way DrawLine gains a coordinate-only overload. A test should construct an arc through the short overload and check those defaults. It should also check that each hot/keep-colour combination maps to the intended HotOption.